The in-memory schema for the "Other" and "Sbb" tables is built from the wrong source table: both pull their columns from Combine. Rows written to or read from these tables therefore get the wrong structure. Separately, the machinery-note suffix is not being stripped from some material names before they are written. Both tables should get their real schemas, and the suffix should be removed reliably.

In the block that calls FillSchema on the shared oleDbDataAdapter, each query fetches the schema for one DataTable in _ds. The entries for "Other" and "Sbb" both run "SELECT * FROM Combine", filtered only by Qtid = 0 and Sbid = 0. This looks like a copy-paste slip: the DataTables are named Other and Sbb, but they inherit Combine's columns and key. Anything that later fills or updates those tables would probably mismatch, or fail outright if Combine has no Qtid or Sbid column. The fix is to point each SELECT at its own table, Other and Sbb, while keeping the WHERE filters and the FillSchema target names. It is worth checking that those tables really have Qtid and Sbid columns.

Further down, when clbz is 3 and isjx is true, clmc has its machinery marker stripped using full-width parentheses. The stored names probably use ASCII parentheses, so Replace matches nothing and the suffix stays. I'll switch to the ASCII form "(机械中)". That assumes the data is consistent, so I should confirm where this suffix is appended elsewhere. A test should check that Other and Sbb have the expected columns, and that a name ending in "(机械中)" comes out clean.